The chart-building code in the nGSO.UI charting logic uses misleading local variable names. A data point is held in a variable called `db`, and a chart series is held in one called `chName`, as if it were a name string. I want these renamed so they say what they hold. Chart output must stay exactly the same.

In the efficiency loop, each `DataPoint` built from `i` and `itemEffeciency` goes into a local named `db`, which reads like a database handle. In the version-grouping loop, the value returned by `chart.Series.Add(typeSerie.Key)` is stored in `chName`. That value is a series object. The code then sets its `ChartType` to `FastPoint` and its `MarkerSize` to 12, and later adds averaged `DataPoint`s to its `Points`. So the name suggests a string where there is actually a series, and that makes the grouping logic harder to follow.

I'll rename `db` to `dp`, which matches the `dp` already used in the averaging loop. I'll rename `chName` to `serie`, which fits `typeSerie` and the lambda parameter `s`. Both locals are scoped to their own blocks, so nothing outside them refers to these names, and behaviour does not change. This is a pure rename, so there is no new logic to pin with a test. A quick check that the charts still render the same series and points is enough.